In ToasterManager, the local variables in UpdateToasters and Clear have generic names (num, list) that say nothing about their role. This makes the toaster-shifting and clearing logic harder to follow. Rename them to describe what they hold, without changing any behavior.

In UpdateToasters, num counts the position of each node as the loop walks the linked list via nextMessage. It is recorded into whereStartShift the first time a shift is needed. Calling it index makes that meaning plain, since whereStartShift is compared against positions. In Clear, list holds the ToasterMessage components gathered from the dialog, including inactive ones. Only the active ones lower mNumActiveToasters, and each one gets DeactivateNoShifting. Calling it toasters says what the collection holds. I keep the loop variable i, because it is already a clear idiom.

This is purely a rename inside two method bodies. Both variables are locals, so no callers or other files are affected. Nothing needs to change elsewhere, and the comments stay accurate. I just need to catch every use so that nothing refers to the old names, especially the increment at the bottom of the while loop. Since behavior is unchanged, any existing tests of shifting and of the active-count in Clear should keep passing without modification.